In the Express program, two menu items look usable but do nothing. File > New Project from Stationery does nothing when chosen, although it should open the same stationery wizard that File > New Project opens. Help > Index is enabled but also does nothing when chosen. It should open the help at its start page, just as Help > Contents does. Users who pick either item get no response, which looks like a broken program. Both items should do what they say. Tests should show that they do, including which help address Help > Index asks for.

The help command handler in the user-interface commands sets `Enabled = true` for every command key in `GetCommandStatus`, so HelpIndex shows as available. Its `Execute` switch only handles "HelpContent" and "ContextHelp", though, and a comment already admits that choosing HelpIndex does nothing. File > New Project from Stationery has a similar gap. The Express program adds invokers for the about box, `_ddc` and `mNewProjectCommand` to each window's command manager, but nothing is added for the stationery item, so the menu entry has no command behind it.

For Help > Index, I could make it stop looking enabled, or give it its own handling. Our help has an index page that is also its start page, so the simplest honest fix is to let "HelpIndex" fall through to the same `ResourceUtil.DisplayDockableHelp` call that contents and context help use. I'll leave the status method enabling everything and just delete the now-false comment. For the stationery item, I'll add an invoker next to the New Project one: a `NewProjectFromStationeryCommand` for the window, built with the stationery command key. That way the item opens the same `NewProjectFromStationeryForm` wizard. I still need to check that this command class and key exist and fit the menu item.

To test the help, I need to see which address the help was asked for without stubbing it out. The driver's `CreateApplication` currently returns a plain `RedstoneApplication`. I'll subclass it and override `Help` to wrap `base.Help` in a recorder. The recorder passes `BaseUrl` through and returns the real `GetHelp()` and `GetHelp(topic)` results, storing the last one. The real address is then checked, not a fake one. The recorded value is static and so outlives a single test. Because the fixture is shared, a test should read it right after its own command runs. `DisplayDockableHelp` probably calls `GetHelp()` for the start page, and that needs a look.

The tests should check that "New Project From Stationery" opens a window whose type is `NewProjectFromStationeryForm`, matching the existing New Project test. They should also check that running "HelpIndex" leaves a recorded address ending in "/index.html".